When a device call in this sequence fails but its status carries no error list, the SDK still reports an overall status of "1", which means success. Callers of the get-device-info sequence therefore cannot tell that anything went wrong. A failing device status should always make the sequence's overall status fail, even when the device gives no error details. When error details are present, they should still be collected and appended as they are today, so that a failed request followed by a failed cleanup logout still reports both.

Right now AddErrorInfo checks that messageStatusInfo is non-null and that its TotalStatus is not "1". It copies TotalStatus into sequenceStatusInfo only when ErrorInfoList and its StatusErrorInfo are both non-null. The caller starts statusInfo.TotalStatus at "1", and its comment says it stays "1" unless a failing status with an error list is copied over it. A device response with a non-"1" status and no error list is therefore silently treated as success. That is the root of the problem: the status copy is gated on the presence of error details, when it should depend only on the status itself.

I'll move the TotalStatus assignment up so it happens as soon as the status is known to be non-"1", ahead of the error-list checks. Appending StatusErrorInfo entries stays inside the existing nested checks. "Last failing status wins" still holds, because each failing call overwrites TotalStatus in order. One alternative is to synthesise a placeholder error entry when the list is missing. I'd rather not, because it invents details the device never sent. The comments in AddErrorInfo and at the call site that initialises TotalStatus to "1" also need rewording so they no longer mention the error-list condition.

Edge cases: if messageStatusInfo is null, nothing changes. If ErrorInfoList is non-null but StatusErrorInfo is null, the status is now copied but no entries are added, so sequenceStatusInfo.ErrorInfoList may remain null while TotalStatus is non-"1". Callers that assume a failing status always has a list probably need a look.

Tests should cover four cases. A failing status with no list should yield that status and a null list. A failing status with entries should copy both as before. A failure followed by a second failure with no list should end with the second status and keep the first failure's entries. All-success calls should leave the status at "1".